The transform and time-zone type handlers in this file still report failures using the old server error codes and the old message categories nested inside the error dialog. The rest of the types code now uses one shared set of error codes and a smaller set of message categories: create, update, delete and read denied, plus unknown. This file is out of step, so it fails to build against the updated definitions. Its error reporting should also match the other type editors, so users see consistent messages when an operation is refused or fails.

Today every create, update and delete path here checks `API.HasException` and tests `API.Exception.GetAPIError()`, with a switch or a single comparison. The codes it matches are `APIERR_RECORD_NOT_FOUND`, `DB_KEY_VIOLATION` and, in one update path, `APIERR_TEMPLATE_VIEW_NOT_SUPPORTED`. It then calls `ErrorDialog.Show` with values from the nested `ErrorDialog.GenericError` enum, such as `UpdateObject_NotFound`, `CreateObject`, `DeleteObject`, `ObjectNotFound` and `None`. The two policy checks, for `MetaType.Transforms` and `MetaType.TimeZone`, show `ErrorDialog.GenericError.CreateObject` and return `DialogResult.Abort`.

The sibling handlers already use a top-level `GenericError` with a reduced vocabulary. They call `ErrorDialog.Show` with `CreateDenied`, `UpdateDenied`, `DeleteDenied` and `Unknown`, and use codes such as `UNSUPPORTED_OPERATION`, `ACCESS_ERROR` and `DATABASE_EXCEPTION`. This file has to follow, or it references names that are being dropped. I map not-found to `NOT_FOUND_ID`, key violation to `DUPLICATE_KEY`, and the template-view case to `UNSUPPORTED_OPERATION`. On the message side, every create failure becomes `CreateDenied`, every update failure `UpdateDenied`, and the delete-specific messages `DeleteDenied`. The object-not-found message shown in the delete switches becomes `ReadDenied`, still passing `type.Name`, and the fallback `None` becomes `Unknown`.

I could keep separate categories for not-found versus key conflict, but that would mean inventing categories the other editors don't use. The point is a single vocabulary, so I collapse them. What's lost is that update-not-found and update-duplicate now show the same category. The exception is still passed to `ErrorDialog.Show`, so the server's own text probably still tells the user which case it was.

Two things need care. The template-view case keeps its own `TaskDialog.Show` with resource string 322 and the error icon. Only the code it matches changes, and the comment explaining why updates get a dedicated message still applies. In the delete paths the old comments describe a key violation as "still referenced elsewhere", and I now match that on `DUPLICATE_KEY`. I need to confirm that the server really reports a referencing conflict under that code. If it uses a different one, the referenced-item message would fall through to `Unknown`. The third other handler maps a store failure on delete to a separate `DeleteConstraint` category, so I should check whether that fits better here too.

Side effects must stay put. The not-found branches in the transform update and create paths still call `ResetTypes(MetaType.Transforms)` after showing the dialog, and the duplicate branches still don't. Both policy checks still set `DialogResult` to Abort and return it, and they now show `CreateDenied`. The `ReadDenied` call relies on an `ErrorDialog.Show` overload that takes a name and an exception. The other handler passes `type.Name` with `DeleteDenied` the same way, so that form should be available, but it is worth a quick look. Any remaining user of the nested `ErrorDialog.GenericError` or the old code names elsewhere in the project still needs a search before the old definitions go away.

A test should drive each operation with a faked API exception for each code and check the category passed to the dialog. Not-found on update gives `UpdateDenied`, on create `CreateDenied`, and in the delete switches `ReadDenied` with the item name. `DUPLICATE_KEY` gives the matching denied category, `UNSUPPORTED_OPERATION` on update still goes to the task dialog, and any other code gives `Unknown`. It should also pin that not-found on transform update and create resets the transform cache, and that a refused create policy returns Abort without calling the API.